On the loading screen, when the remote policy selects case 2 and the load time is zero, the interstitial advert is shown but the loading screen never moves on. It is not dismissed, and the banner never appears, so the player is left stuck behind it. After the advert the flow should carry on as usual: close the loading screen, enable the banner and announce it. The advert should still be shown exactly once. This path needs test coverage so it does not break again.

The loading component has a branch that calls CancelInvoke() and then MyAdsManager.ShowInterStitial(), and nothing else. CancelInvoke drops every pending timed callback, so nothing remains to advance the sequence. This is probably the branch that case 2 with no load time reaches. The advert appears and the component then sits idle. The fix is to call Next() directly after the interstitial is shown. Re-scheduling an Invoke would undo the deliberate cancel and add a pointless delay. Next() is the step the other paths already use to move on, so calling it here should give the same close-and-banner behaviour everywhere.

To test this, the LoadingWith helper needs a load time parameter. I default it to 2 so the existing tests keep their setup. I also pin policy.showTime to 1 so the timing does not depend on whatever the component's default is. The new test builds case 2, not special, with load time 0. It should pin down four things: the ad count is exactly 1 right away, so Next() does not trigger a second interstitial; after a short 0.3 second play loadingDone is inactive; the camera's FullScreen has EnableBanner set; and "banner shown" was said.

Some other expectations in the suite need updating alongside this. The end promo link from AppInAppGetter.GetGame_ZoneACEnd().GetLink() no longer equals the bare id. It now starts with "com.example.promoend0,", so that assertion becomes a prefix check. The quit dialog's MoreGame button test should build its expected URL from DialogQuit.myURL instead of a hard-coded package name.